Reloading the hierarchy tree repeatedly makes node expansion misbehave: each reload adds another BeforeExpand handler, so expanding a node loads its children several times. Also, if loading throws, the tree's layout stays suspended. Expansion should load children exactly once, and layout should always resume.

The method that rebuilds the tree sets a wait cursor, calls treeView.SuspendLayout, clears the old nodes and builds new ones. Near the end of the try it subscribes treeView_BeforeExpand to BeforeExpand and then calls ResumeLayout. Nothing unsubscribes before the reload. So every call stacks one more handler, and a single expand runs the builder once per earlier load. Because ResumeLayout sits inside the try, and the catch swallows every exception, a failure halfway through leaves layout suspended with no sign of it.

My fix is to remove the handler with -= right after SuspendLayout, before anything can throw. Removing a handler that is not subscribed is a no-op, so the first call is fine. I also move ResumeLayout into the finally next to the cursor reset, so it runs on every path. I could instead subscribe once in the constructor, but the comment ties the subscription to loading, so I keep it here. One path needs care: if loading throws after the removal and before the re-subscription, the handler stays detached until the next successful load. A test should load twice and then expand once, and check that the builder runs only once for that expansion.